The license object's query helpers (name, version, issue date, vendor string, issuer, notice, serial number, start date, requestor id, acquisition id) call store accessors whose names are single letters that differ only by case. You can't tell which field each call reads or check that it matches the query. The store's accessors are being given descriptive names, and these callers need to follow so the mapping is readable and still compiles.

Each Query method in this class fetches one field by passing GetHandle() to a one-letter store method. QueryName calls L, QueryVersion calls l, QueryIssued passes f through ParseDateFromHandle, and QueryVendorString, QueryIssuer, QueryNotice, QuerySerialNumber, QueryStartDate, QueryRequestorId and QueryAcquisitionId use k, G, g, H, h, I and i. Why these letters were chosen is unclear. Pairs like L/l and G/g differ only by case, so a swapped field would be easy to miss in review. The store is getting descriptive accessor names, for example GetLicenseName and GetLicenseVersion next to GetHostName and GetListCount. Other callers, such as the host-id feature, the list enumerator and the license sources, are moving to the new names too, so this file has to follow or it stops building.

I keep each method's shape and change only the called name, so each query maps to the matching GetLicense accessor. The date queries still go through ParseDateFromHandle. A thin wrapper that keeps the old letters would leave the confusing names in place, so I'm not adding one. I still need to check that no other caller in the project uses the old letters, and that each new store name points at the same opcode as the letter it replaces. A test should set distinct values for every field and check that each Query method returns its own value, especially name against version, issuer against notice, and the two dates.